Remote settings are tested twice. IntroTests runs its own throwaway HTTP listener, and WebTests has a near-duplicate test that uses the shared backend. I want one set of remote-settings tests in IntroTests, served by the same backend replacement the web tests use, so there is a single way to fake the server.

Today IntroTests starts a private HttpListener through TestGame.Serve. That listener answers every request with a fixed body and points UNITY_WWW_HOST at itself. WebTests.TheRemoteSettingsFileReachesTheGame covers the same path by writing settings.json into backend.folder and then starting "Intro". Keeping both means two fake servers and overlapping assertions on intersFrequency, PracticeModeCoinMultiplier and BotRematchFrequency. I will make IntroTests derive from WithBackend. A small helper will write settings.json, reset the game, set UNITY_WWW_HOST to backend.address and start the scene. Once nothing calls Serve, I will delete it along with its now-unused imports. The WebTests case then adds nothing, so I will remove it.

The existing IntroTests cases still have to pass unchanged. One checks the happy path: frequency 5, coins 7, rematch 1, and prizes active. The other covers non-numeric values and checks that the defaults are kept once BotRematchFrequency is saved. Unlike the listener, the backend probably serves files per path, so settings.json has to be the file the game requests. That is worth checking.